The settings file name "\Launcher.ini" is written out three separate times in the IniFile module: once for writing and twice when reading. Renaming or moving the file means finding every copy, and missing one would split reads and writes across two files. The name should be defined in exactly one place within the module.

Today the IniFile module builds the path by joining folder with the literal "\Launcher.ini" in three places. The write routine passes it to IO.File.WriteAllLines. The iniLines helper uses it twice, once in the IO.File.Exists check and once in IO.File.ReadAllLines. Nothing keeps these in step. If someone edits one literal, the read and write paths silently disagree and settings appear to be lost. I will add a private constant holding the name at module level and use it at all three sites.

A private constant is enough because nothing outside the module needs the name. A helper function that builds the path would add more than this needs. The constant keeps its leading backslash, so the joined path is the same as before, and behaviour does not change. Other files may still hard-code the name, and that needs a search. A test should write a key and read it back, and check that the file lands at folder plus "\Launcher.ini".